The scene-building code for the main scene sets up three grid-based lists: the galaxy planet list, the solar list, and the block list. Each one repeats the same four steps to add and configure a grid layout by hand: column count, cell size and spacing. This repetition makes the layout code noisy and easy to get out of step when one list is tweaked and the others are not. I want each grid list set up in a single readable statement, with layouts identical to what they are today.

Right now, MainScene builds GalaxyList, SolarList and BlockList by calling AddComponent<GridLayoutGroup>() and then setting constraintCount, cellSize and spacing one after another. The values are 3 columns with 300×300 cells and 20 spacing for the galaxy list, 2 columns with 500×280 cells and 20 spacing for the solar list, and 4 columns with 250×250 cells and 10 spacing for the block list. In every case the spacing has the same x and y value. No one place describes what "a grid list" means in this scene.

I'll add a small static helper next to the other builders such as Ui, ListItem and InfoCard. It takes the GameObject, the column count, the cell size as a Vector2, and the spacing as one float that gets applied to both axes. A single float fits, because no current grid uses different horizontal and vertical spacing. A Vector2 spacing parameter would only add noise at the call sites. The helper returns void because no caller uses the grid component after configuring it. The two local variable names, grid and solarGrid, go away as a side effect. The later controller code (GalaxyPlanetListController, SolarListController, BlockListController) is added after the grid, just as it is now, so the component order on each object stays the same. I'm not touching constraint mode or alignment. The code only sets constraintCount, so whatever default constraint behaviour GridLayoutGroup has today stays as it is. Changing that would be a separate decision.

Nothing outside this file should need to change, since the helper is private to the class. A useful check is to build the scene and confirm that each of the three list objects has exactly one GridLayoutGroup with the same constraintCount, cellSize and spacing values listed above.